When loading issues in the kiosk fails partway, for example because the HTTP request errors out, nothing tells the user. The browser stops loading and silently shows a partial or empty list. The kiosk should show a localized warning so users know fetching issues failed.

Right now the kiosk command loops over issues, adds them, and only after the loop completes sets _kioskStore.CurrentIssue to lastIssue and plays Sound.Confirm. Any exception mid-loop goes into an empty catch. The issues already added stay, no current issue is set, no sound plays, and the finally block just clears _kioskBrowserViewModel.IsLoading. To the user it looks like a quiet half-load.

I'll keep the same control flow and keep the finally clearing IsLoading. The only addition is a MessageBox.Show in the catch, built from LocalizedStrings.Instance with the keys "ExceptionHttpGetIssue" and "MessageBoxTitleWarning". That means importing WelneZa.Resources. Those keys have to exist in the resource files for every language, which probably means editing those files too. I'll also update the comment above the lastIssue check so it no longer calls the catch empty.

A test should pin down four things after a failure mid-loop. The warning appears, IsLoading ends false, no current issue is set, and no confirm sound plays.